The refresh control inside the transmission-state user control is now named picRefreshEtat instead of btnRefreshEtat. The RSF ACE Lamda screen still looks it up by the old name, so the lookup returns null. Enabling or disabling that refresh control for offline mode then throws when the screen is set up or shown. The screen should load and correctly turn the refresh control on or off depending on offline mode.

This screen sets the enabled state of its buttons from DruidesInfos.ModeHorsLigne. It does this in two places: once at setup, and again in ucMcoRsfAceLamda_VisibleChanged, where it combines the state with &=. Both places reach the refresh control through the string indexer ucEtatTransmission.Controls["btnRefreshEtat"]. The code's own comment warns that renaming the child makes this return null. That rename has happened, and the child is now picRefreshEtat. The first call probably throws a NullReferenceException. The VisibleChanged path sits inside a try with a bare catch, so there the failure is probably swallowed and the control keeps its old state.

A typed property on ucEtatTransmission would avoid string lookups altogether. However, the other screens that share this pattern also keep the indexer and just switch to the new name, so I am doing the same to stay consistent. In this file I am also adding using aliases for IO.Swagger.Models.ApiResponse and TraitementStatut. Some of the other screens add the same ApiResponse alias, probably to settle which ApiResponse type the name refers to. Any other callers that still use "btnRefreshEtat" need a look. A test should load this screen in both offline and online mode without an exception, and check that picRefreshEtat's Enabled equals !ModeHorsLigne.